The server's temp clean-up says it keeps everything when the temp folder holds fewer than 100 folders and files, so that older clients still find their data until the next restart. It does not do that: it writes the log message and then deletes the entries anyway. Small temp folders should really be left alone. The unit test also needs fixing. It currently expects the folder to be emptied, depends on the hour of day, and runs against the whole shared temp folder.

In `CleanTempFilesNow`, `AutoCleanTemp` collects `folderPaths` and `filePaths` from `_tempRootPath`. When their combined count is below 100, it logs a debug message that all files will remain. The `if` has no braces and nothing stops execution, so the method falls through into the `foreach` loops. Those loops delete entries and only stop when `DateTime.Now.Hour == 6`. The log message therefore describes behaviour the code never performs. My fix is to wrap the message in a block and return right after it. An early return is the smallest change and leaves the deletion path for larger folders untouched. The comparison stays strict, so a folder with exactly 100 entries is still cleaned.

The current test bakes in the wrong behaviour. It expects `Path.GetTempPath()` to be emptied except during the 6 o'clock hour, and it returns early if the hour changes mid-run. It also points the cleaner at the whole test temp root, so any other test's files there are affected. I will rename the test and rewrite it.

The new test first uses reflection to check that a fresh `AutoCleanTemp` defaults `_tempRootPath` to `Path.GetTempPath()`, so the test still covers which folder the server cleans. It then creates a uniquely named subfolder holding one nested folder and one file, points `_tempRootPath` at it, and invokes `CleanTempFilesNow`. It asserts that both entries survive, which holds at any hour, and then deletes the subfolder itself.